Under Mono, the bolt table dialog misbehaves. Pressing OK or Cancel can leave it stuck open because every box is validated on close, hidden ones included. Deleting the selected table also fails to remove it. The dialog should close normally and deletions should take effect.

Under Mono, closing the form calls ValidateChildren over every text box, including blank or hidden ones. Any box whose Validating handler rejects an empty value then cancels the close, so Table_OK_Button and Table_Cancal_Button leave the dialog open. The cleanest fix is to override ValidateChildren on bolt_table_form so it returns True. Validation still runs on the box the user is leaving, through the normal focus path, so input checks are not lost. That is better than loosening each Validating handler. The same override goes into bolt_plane_form and Form1.

Second, when the selected item is removed, Mono raises SelectedIndexChanged on table_number with SelectedIndex -1. The handler adds 1 and works with position 0, so the delete goes wrong and the table is never removed. An early exit when the index is below 0 avoids that. Tests should pin down that OK disposes the form and writes records, and that deleting a middle table leaves ids 1 and 3.